The mail list entry in the mail UI still reaches app services through the old accessors: `App.GetInstance().dataManager` for avatar icon names and `App.GetInstance().mFrame` for opening the system and player mail content frames. The rest of the UI now goes through `App.Instance` and its named managers. This file should follow suit, so that opening a mail and showing the sender's icon behave exactly as before.

This class has two service lookups. For non-system mail it asks `dataManager.GetAvatarIconName(data.FromAvatarID)` for the sender icon. If the result is null, the read/unread sprite stays. On click it activates frame 22 (`SysMailContentFrame`, then sets `dir`) or frame 23 (`PlayerMailContentFrame`, then sets `mMail`) through `mFrame`. The sibling scripts are moving to `App.Instance.configMgr` for config lookups and `App.Instance.GUIFrameMgr` for frames. The old path in this file is probably going away, so this file has to follow.

I'm doing a straight one-to-one swap of accessors. I'm keeping the numeric frame IDs and this file's order of Active before GetFrame, which differs from `MailListItem`, where data is set first. Reordering or moving to named frame IDs would change behaviour and belongs in a separate change. I still need to confirm that `configMgr.GetAvatarIconName` keeps the null-for-missing contract, because the icon fallback depends on it. A test should open a system mail and a player mail and check that the correct frame gets the data. It should also check that a sender avatar with no icon keeps the read/unread sprite.